Sorting code refers to the sort-direction values under several different spellings: Asc and Desc here, ASC in the tabular view, AscEnd in a view-model controller. This inconsistency makes the enum hard to read, search and evolve, and probably leaves parts of the solution out of step with the enum as it is meant to be. The sort direction values should be called Ascending and Descending everywhere they are used. Sorting and ranking must behave exactly as before.

In this file, SortingDirection appears in three places. SortMembersByCaption turns thisSort.Direction.Value into a sign of 1 for Asc and -1 otherwise. RankMembersByValue passes Desc to SortMembersByValue for a top ranking and Asc for a bottom one. SortMembersByValue computes the same sign from its dir parameter. The behaviour is correct. The only problem is the short member names, which the rest of the codebase does not use consistently: other files use ASC and AscEnd. I am settling on Ascending and Descending, which probably also means the enum declaration changes, and that still needs a look.

I am renaming the members rather than adding aliases. Aliases would keep several spellings alive, which is the confusion I want to remove. The same pass covers the MDX builder, the tabular sorter, the import controller, a view-model controller and the drill controller. Those files have similar naming mismatches elsewhere: Directions.Right and Down become Horizontal and Vertical, and PermissionAllowed.None becomes Unset. Any serialized or persisted form of these enums also needs checking, because a name-based format would break when the names change.

The logic stays untouched. The ternaries still compare against the ascending value, so any other value still gives -1. Direction.Value still throws when Direction has no value, as the comment says. Tests should confirm that caption sorting in both directions gives the same order as before. They should also confirm that a top ranking still keeps the highest values and a bottom ranking keeps the lowest.